The process-instance manager and its data-access class go by the names CTorleLinager and CTorleLinagerDA. These names say nothing about what the classes do, and they make work-item, service and plan code hard to read and search. The task is to have every call site use a name that plainly describes the process manager, with no change in behaviour. Some comments in the work-item code also point to old tracker issue and bug numbers that mean nothing to readers now. Those references should go, and the explanations around them should stay.

Right now the work-item class reaches process instances through CTorleLinager. It uses getProcessInstance to load the parent process of a subprocess work item, and getSubProcessByParentWorkItem when it searches subprocesses for pending user interaction. It also calls CTorleLinagerDA.addProcessUser when an active work item gets a new assignee. The name is unclear and gives no hint of its role, so anyone reading the code has to open the class to learn what it manages. I want the name to say what the class is: the process manager, CProcessManager, with CProcessManagerDA for its data-access side. That matches the domain terms the code already uses, such as getProcessInstance, ParentProcessId and addProcessUser.

I am renaming the types in place and not adding a wrapper or alias. A thin alias would keep both names alive and still leave readers unsure which one to use. The rename touches many files: the DA layer, the web services, the work-item manager and the plan or case code that calls getProcessId, getProcesses, GetCasePlanInstance and getProcessInstanceWithoutAutorization. Every reference has to move together, or the build breaks. I still need to search for reflection, configuration or string-based lookups that might name the old type, because the compiler will not catch those.

In the same pass I am removing the issue and bug numbers from three comments: the cache-clearing note after closing a work item, the note on disabled users, and the note on clearing assignees on cancellation. The explanatory text in each stays. Nothing changes in behaviour, so I am not writing a new test. The existing tests for parent-work-item lookup, assignee addition and subprocess traversal should pass unchanged, and a clean build with no leftover references to the old name is the main check.